Several reader tests check things that the application never relies on, and miss things it does. They expect the configuration to list only eth0, usb0 and mpi0. They expect gsm0 and wlan0 to be absent. They drive the Linux update with zero CRCs and 8 KiB blocks. They look for FTP status text. The application's pages do none of this. The tests should instead follow what WindowLinuxUpdateViewModel, WindowInstallAppViewModel and WindowMainViewModel actually send and read. That way, a change to the simulator or the reader that breaks a real page fails a test, and harmless differences do not.

Today the Linux update test shares a `Transfer` helper with the app install test. That helper sends a prepare header with the length and a zero CRC, then pads every chunk to 8192 bytes. The test flashes an image of 20000 bytes that is sent only partly, checks for an error answer with data, reboots, sends three blocks and flashes again. The FTP test starts and stops the server and looks for `<FTPServer>running</FTPServer>` and `stopped` in the Linux status. The network tests expect exactly eth0, usb0 and mpi0. They assert that gsm0 is null in the disabled log configuration and that wlan0 is null in the saved status.

The trouble is that these tests pin details of how the simulator behaves, not what the desktop pages depend on. The network list on a real reader also carries wlan0, gsm0 and hci0. The log disable writes `Log/Enable` False under gsm0 rather than dropping the node. The saved status reports wlan0 as `down`. So I change the expectations to the six interfaces, to `RRU4Configuration/Network/gsm0/Log/Enable` equal to "False", and to wlan0's Status equal to "down".

For the Linux update I do what WindowLinuxUpdateViewModel does, as its comment describes. The header holds the length as UInt32 little-endian plus a CRC16 at offset 4, also little-endian. I compute the CRC with the stream extension `CRC16(16384)`, which probably lives in the `Helper` namespace, so I need that using. Over Ethernet the page sends blocks of 262144 bytes, and the last one is only as long as what is left. An image of 300000 patterned bytes makes sure there is a full block and a shorter one, so a reader that mishandles the short tail shows up. After the transfer, the raw frame {19, 0} goes through `KBRPTInterProcComm` and the flash handler collects answers. Progress texts come back as SUCCESS with data. The end is either a non-success answer or an empty one. I stop waiting after 5000 ms, clear the handler and send the Reboot the page asks for. Then I assert that the send succeeded, that the wait ended, and that the last answer is SUCCESS with length 0.

I drop the partial-flash scenario. The page never flashes after an incomplete transfer, so that scenario checks nothing a user meets. Once it goes, `Transfer` has only one caller, and its block size and zero CRC fit the install page only. So I inline it into the app install test. There I keep the COM behaviour: a zero-CRC header, 8 KiB buffers padded with zeros, and the real length passed alongside. A comment notes that the reader does not check that CRC. The padding can use a collection expression.

For FTP, WindowMainViewModel's start and stop routines show success when the answered command has ReaderErrorCode SUCCESS, no timeout and a result flag of 0. I assert exactly that tuple for both results. Meanwhile the reader information window only shows the Linux status as UTF-8 text, so the check that matters there is that the status is not blank. The specific FTP element text is not what the page reads.

What the tests should pin down is the contract the pages depend on. That covers the header layout and the block sizes, that the flash ends with an empty SUCCESS answer, and that the flag for FTP is 0. Details such as the exact answer texts or the exact node makeup beyond what the pages read are left open. The other test files are being reworked in the same spirit, and their usings also change. I still need to check that `CRC16` has the signature I assume and returns a ushort.